The AI state scripts (the mech Edison boss, walking, spitter, sweep, throwOnce, turret and death-boss states, among others) don't compile. They mark methods as overrides, but the base state class apparently has no matching methods to override. Everything should build again with each state's behaviour unchanged, and subclasses should still be able to specialise these methods.

In the mech Edison boss state, ProcessUserTrigger, PlayFootsteps, Run and Attack are all declared `override`. The same pattern appears across the sibling states: SpitUserTrigger, ThrowTrigger, StartCrawl, StopCrawl, Death, OnDying, doWarn, PostFire and so on. The compiler rejects an override when aiState_base has no matching virtual or abstract member, and that is probably what breaks the build. One fix is to declare all of these in aiState_base. I don't think that fits. Names like StartCrawl or ThrowTrigger belong to one state only, and SpitTrigger returns IEnumerator in the spitter but void in the sweep state, so one shared base signature couldn't serve both. Declaring each method `virtual` in the class that owns it fixes the build and keeps a hook for anything that derives from these states. The method bodies stay untouched.

There is one risk I still need to check. If aiState_base does declare any of these, say Run or Attack, as virtual, then a `virtual` redeclaration hides it and calls made through a base reference would skip the derived logic. I'll review the base class and the callers before settling on this. Several files outside the boss state need the same treatment. A test should confirm the project compiles. It should also confirm the "footstep" user trigger still plays footsteps through aiSounds, that other tags are ignored, and that Run and Attack drive the same animations and shots as before.